The counter's sprite-font text breaks on ordinary input. A line that starts or ends with a space or a line break can throw an index error during measuring. A one-character line is measured by the cell's height instead of its width. A line-break slot can keep showing the glyph it had before. Left-aligned glyphs ignore the custom scale in width but not in height. Every text change leaves empty holder objects behind. Multi-line, centred and re-set text should lay out and clean up correctly.

Right now `GetTextWidth(from, to)` looks up `_text[from]` in `usableLetters` and indexes `textures` with the result. If the end character is a space or a newline, `IndexOf` returns -1 and the lookup fails. The `from == to` shortcut returns `spriteHeight`, which is the wrong axis for a width. I plan to trim both ends inward past characters that are not in `usableLetters`. The guards `from > to` and `to < from` keep the two indices from crossing. If what is left is a single cell or nothing, I return `spriteWidth`, so an empty line still counts as one cell and centring stays sane. I could instead skip only the bad lookup. Trimming is better because it also measures the line from glyph to glyph, which is what alignment needs.

Other fixes belong in the same file. When the layout hits a line break, it moves the pointer and returns, but the slot for that character keeps whatever texture it held, so I clear it to null. The left-aligned rect scales its height by `customScale` but not its width, so I scale both. The cleanup loop calls `DestroyImmediate` on the `GUITexture` components only, which leaves their holder GameObjects under this object. I will destroy the holders instead. The joystick cursors have the same duplicate issue and should destroy their whole object too.

A test should build a tiny two-glyph font with known margins. It should check the `pixelInset.x` of each slot for "01", and check that a trailing newline leaves its slot's texture null. For centred text with a leading break, a trailing space and an empty line, it should check the slot count and which slots hold glyphs.